The menu, magic, tactics and battle code passes key-direction constants such as KEY_DIR_7, KEY_DIR_8 or KEY_DIR_16 where it means plain numbers: sound ids, screen coordinates, sizes, save-flag slots, effect codes, loop bounds and table indices. A reader cannot tell that "KEY_DIR_8" means the confirm sound or the revive effect. Retuning the key constants would also silently break sounds, layout and game data that have nothing to do with input. These spots should use their actual numeric values, and behaviour should not change at all. Real key masks checked against joystick state should stay as they are.

In this file the constants named after key directions do duty as ordinary numbers. snd_req_sub gets KEY_DIR_7 for the cursor-move sound and KEY_DIR_8 for the confirm sound. skill_field_effect compares a skill's effect code to KEY_DIR_8 to spot a revive, and its comment names the effect the same way. skill_tab_draw offsets its tabs by KEY_DIR_ASTER, reads the cursor flag from sys_save[KEY_DIR_17] and shrinks unselected icons to KEY_DIR_ANA_ALL. The skill help text is laid out with KEY_DIR_2 and KEY_DIR_16, and the page dots use KEY_DIR_14 and KEY_DIR_22. The menu init passes KEY_DIR_2 as a count to sel_ctrl_sub_init. None of these have anything to do with input.

The trouble is that these numbers only work because each constant happens to equal the value the game wants. The intended values are 21 and 22 for the two sounds, 22 for the revive effect, 47 for the tab offset, 31 for the save slot and 50 for the scale. Layout needs 16 and 30 for the help text and 28 and 36 for the dots, and the menu init count is also 16. Before I swap any name for a number, I need to confirm the constant really holds that value. If I get one wrong, I change a sound, a layout or a rule instead of just making it clearer.

I could add new named constants for sounds, effects and save slots. But the rest of this code already writes most such things as bare literals, like 269 + i, 984 + chr and key index 14 + a. So plain numbers fit the surrounding style, and the change stays a pure substitution that is easy to check against the current values. I also fix the revive comment so it says "effect 22" rather than naming a key constant.

The same misuse runs through other files, and they should get the same treatment at the same time. The unison screen indexes its question tables with KEY_DIR_12 and KEY_DIR_14 (26 and 28). brave_ini_list_set builds its range table from KEY_DIR_16 and KEY_ALL_WORK_IDX (30 and 120) and packs the character with KEY_DIR_1 and KEY_DIR_SC_UP (15 and 12). Battle item checks compare kinds against KEY_DIR_13 and KEY_DIR_14 (27 and 28). The map loader passes KEY_DIR_ANA_ALL (50). cptDraw_clr keeps bits with SYS_KEY_BUTTON_OFF (512). A skill loop runs to KEY_DIR_16 (30). Probably more files carry the same pattern and still need a look.

The edge I must watch is genuine key masks. Tests like joyTrg & _KEY_DIR_SELECT or _KEY_DIR_SOFT1 really are about input and must keep their names. Only the spots where a key name stands for an unrelated quantity should change. Where code mixes masks with literals, such as joyCnt & (1 | 8), I leave the existing literals alone. Another trap is a constant that two unrelated uses share. For example, the value 28 serves as both a dot width and a battle item kind. Each use site gets its value independently, so a future change to one meaning cannot move the other.

A test should show that behaviour is unchanged. It should check that moving the cursor still plays sound 21 and confirming plays 22. A revive skill should still raise a fallen member to a quarter of max HP, with a minimum of 1. The skill tabs should sit and scale as before, and the tab cursor should still follow save slot 31. Battle items of kind 27 or 28 should still be greyed out while everyone is alive. A build with the key constants given other values should leave all of this alone.